Redundant casts are scattered through the BusinessLogik code and the login page. One example is the `(object)` casts on the arguments of the INI lookup that decides the digit-only barcode rule. They clutter the calls and hide the real parameter types. Remove these casts without changing any behaviour.

The barcode check reads the "Firma" key from section "Allgemein" through `INI_Ablauf.GetString`, with "VALRALIX" as the default. It applies the digit-only rule only when the result equals "SOLVONOR". Each of the first two arguments goes through `CWKLNG.NOWKT` and is then cast to `object`. The cast probably comes from a `GetString(object, object, string)` signature. Since `NOWKT` already yields a value that converts implicitly, the cast adds nothing.

Dropping the casts must not send the call to a different `GetString` overload. I still need to check that no overload taking string section and key parameters behaves differently. If one exists, the cast was picking an overload and cannot simply be dropped. The same cleanup runs through the related files: `(int)` on `GetInt`, `(string)` on `Coalesce`, `(object)` on `exc`, and `(int)0`. So a test should pin down the same barcode rule with "Firma" set to "SOLVONOR", set to another value, and left unset.